The generated interop structs still carry casts in their property accessors that do nothing. `showCmd` on the window placement struct, `Flags` on the DXGI adapter description, and `Flags` on both swap chain description structs each cast a backing field to the type it already has. These casts add noise to the generated code. They also make reviewers wonder whether some conversion is happening. The accessors should read and write their backing fields directly, with behavior and layout unchanged. The goal is generated output that is easier to read and diff, and that compiles without redundant-cast warnings.

Each of these structs keeps a private backing field, such as `_Flags` of type `DXGI_ADAPTER_FLAG` or `DXGI_SWAP_CHAIN_FLAG`, behind an internal property of the same enum type. Both the getter and the setter cast the value to that enum type anyway. `showCmd` has the same shape on its `_showCmd` field. The pattern probably appears because the generator emits a cast whenever a property wraps a field, without checking whether the two types already match. The casts are identity conversions: they change no value and emit no IL. That is why removing them is safe.

I want to fix this at the level of the emitted text, so that identical types produce a plain `get => this._Flags` and `set => this._Flags = value`, keeping the `readonly` getter. The alternative would be to suppress the redundant-cast diagnostic on generated code. That would hide the noise without removing it. It would also hide real warnings in cases where the field and property types do differ and a cast matters. When the backing field type differs, for instance a narrower integer behind an enum, the cast must stay. The condition has to be exact type equality, not just "the target is an enum."

Field declarations, ordering and struct layout do not change, so marshaling stays the same. Other generated output is being tidied alongside: a buffer struct's `Size` now uses a span-length constant instead of a literal, and a local in `ARRAYDESC.SizeOf` gets a clearer name. I should still check whether other wrapped properties elsewhere follow the same pattern. A test should pin down that same-typed wrappers emit no cast, that differently typed wrappers keep theirs, and that the generated structs still compile with the `readonly` getter intact.